When the short courses earnings API answers a page request with no content, the funding output call fails instead of returning a result. A provider with no earnings should get an empty result that still carries its UKPRN, and an empty later page should be skipped rather than cause an error.

Right now the first page comes from GetEarningsAsync, and the code then sets earnings.UKPRN straight away. Each later page's Learners is passed to earnings.Learners.AddRange with no check. If the API returns no content, GetEarningsAsync probably deserializes nothing and hands back null. That means setting UKPRN on the first page throws a null reference. A later page that comes back null, or with null Learners, throws as well. I'd rather not change GetEarningsAsync to stop returning null, because its other behaviour, such as retries, probably relies on it. So I'll handle null at the call site instead.

For the first page, I'll fall back to a new GSOGlobal and still assign the UKPRN. Its Learners stays null, and the existing check that only fetches more pages when the first page returned learners then skips the loop. For later pages, I'll add only when nextPageResult and its Learners are both non-null. The test should send 204 for the first page and assert that the UKPRN is set and Learners is null.